The game's test classes each carry their own copies of the same helpers: frame-stepping until a condition holds, finding a control's centre, reading the passenger's letter tiles and spelling a word on them, writing a PlayerPrefs file, and clicking through to a picked team. The race tests also write saved prefs as raw tab-separated text and use different profile names (Anna/Ben) than the menu tests (Ann/Bob). I want the race tests to lean on one shared set of these helpers, with the team and scores given in the same readable form everywhere, so a fix to a helper lands once.

Today the race tests define their own Until, Center, Tiles and Spell. Race(level, prefs) builds the game from a raw PlayerPrefs string whose default is a private Team constant, "1\tstring\tAnna\n2\tstring\tBen\n". Tests that need saved scores append more raw lines such as "1total\tint\t100\n". Job11 also types out the five menu clicks that pick Ann's counterpart as driver and the other profile as passenger before going on to Play. The menu and tutorial tests hold near-identical copies of these helpers, and the menu tests have a tidier Prefs(names, ints) and a Team(scores) helper. The duplication is the problem: three places to keep in step, and two prefs notations.

The shared test host is the natural home. It already owns the prefs file, so its constructor can take names and KEY=INT entries and build the file itself. Until and Center do not need an instance, so I make them static and pull them in with a static using, which keeps call sites like Until(() => ...) and Center(m) in Click unchanged. Tiles and Spell need to run "show" and "click", so they become instance methods and the calls read game.Tiles() and game.Spell(word). Team(ints) moves over too, and Job11 calls it and then only runs the steps that are specific to it, from "click Play" onward. I keep Race as a local helper. It sets DriverLibrary.DriverID, PassengerID and GameState.bucket directly instead of walking the menus, which is a race-only shortcut, so it only changes to take ints and pass "Ann,Bob" with them.

I want the converted scores to mean the same keys and values as before. "1total\tint\t600\n2total\tint\t400\n" becomes "1total=600 2total=400". The Job20 and Score test strings convert the same way, including the "1_1_2" key. Since the prefs builder splits entries on spaces and each entry on '=', none of these keys may contain either character, and they do not. The names change from Anna/Ben to Ann/Bob, so I still need to check that no race assertion looks for "Anna" or "Ben" in shown text. None of the assertions in this file do, but the score screen output is worth a glance.

While I'm here, DriveThrough(bool good) is only ever called with true, so I narrow it to DriveThroughGoodWord and drop the flag. The check on the ball's amount stays, and so does the rule that the ball must be more than one unit ahead of the car. I should grep that no caller passes false. In the word-balls test, the Assert.Equal that follows Until(() => word.childCount == balls[0].word.Length) repeats what Until already asserts, so I drop it.

The shared Tiles regex matches any tile size with \d+. The tutorial's old copy hard-coded 54×54 tiles and hand-added 27 to the corner, so moving it over changes the tutorial's clicking to the generic centre. That is the same point for 54-pixel tiles. The shared Spell also re-reads tiles from a fresh "show" rather than a screen passed in, so tutorial callers must wait for the word first and then spell. The race tests already work that way.

No test behaviour should change, so the check is that the existing race tests still pass unchanged in substance. The tests to watch are Job11 reaching level1 with car2, Job20 and the Score test reading the seeded totals and bests, and the spelling tests still hearing unscramble_good and unscramble_bad. The menu and tutorial classes change alongside and should stay green on the shared helpers too.